Tests can press buttons that a player could not tap, such as scene buttons under an open dialog panel. The harness should only press what is actually reachable, and the play test should follow a real player's path: it currently presses Share while a dialog is still open.

Right now the results part of the play test checks `lockEpisode` and the saved gold. Then it presses Share, checks the share log and the written .png, and checks "AddGold: +0" and that `db.gold` is unchanged. Only after all that does it press OK and then Next. So Share is pressed while a dialog with an OK button is still up. The harness now drops any button that is not inside the last active panel under "DialogCanvas". Because of that, "press Share" would fail with "nothing named Share on the screen". That failure is correct, because a player could not reach Share there.

I won't exempt Share or loosen the covering rule, since that would defeat the point of it. Instead I'll dismiss the dialog with OK right after the gold check and before Share. Then Share, the .png and gold checks, and Next run with no dialog open. One thing to confirm is that "AddGold: +0" is still on screen once the dialog is closed. Name matching is now case-sensitive, so "Share", "OK" and "Next" must match exactly.